The bootloader test only covers flashing when the bootloader device is already plugged in. It should also show that an update with no bootloader device connected fails with error 1 and still calls back, and that the same bootloader then recovers and flashes once the device appears.

Today BootloaderFlashesTheFirmwareAndCallsBack plugs both "0007:TSWI" and "0006:TBL" and runs one successful flash. A failed first attempt is not exercised. That gap matters because the firmware file opened in updateDevice was closed only on update's successful path. Now flashCompleted closes it whatever the result, and an update that throws counts as error 3. A retry on the same file after a failure is exactly what could break.

I first plug only "0007:TSWI" and run updateDevice with a completion callback. I assert that getLastError is 1, which probably comes from update's connection-state check, and that no pid_0006 HID is connected. OnUiThread only finishes when done runs, so the callback must fire on failure. Then I plug both devices and assert that deviceChange returns true. I reuse the same instance to flash and collect progress, which also shows that the firmware file can be opened again.